The AFP helper class is split across many partial files, and several of them declare the same constants again, sometimes with different spellings or types. This leads to duplicate-member build errors and confusion. Each constant should be declared once, and text pagination should behave exactly as it does now.

In this file, GOCA_ORD_FLT is declared as &HC5 with no type. Another partial file already declares GOCA_ORD_FLT As Integer = 197, which is the same value. Because every partial file contributes members to the one clsAFP class, a second declaration of the same name is a conflict, not a harmless copy. I'm keeping the typed declaration and dropping the untyped one here. The other files have the same problem with MODCA_TRIP_FCI, MODCA_TRIP_ESI, MODCA_OT_FD and others, so they get the same treatment. Constants that nothing references can go as well.

BuildPTXstring_Text also declares a local Const maxTBL of 253, and the 253-byte pagination loop depends on it. If I remove that local, the loop has to resolve maxTBL to a class-level member. I still need to confirm that member exists and holds 253. If it doesn't, the build breaks or the chunk size changes. A test should confirm the class builds, then run a string longer than 253 bytes through BuildPTXstring_Text and check that it is still split into chunks of 253.